Study-bible additions projects need project settings that the settings class cannot supply yet. Callers need three things: which books actually have files in the project's own folder, so that other books can be read from the base project; the project's Unicode normalization form; and a readable and writable set of books for parallel-passage checking. Without these, the additions work and the text lookup cannot be done.

The settings class already builds typed values from stored strings, for example BiblicalTermsListInfo, which reads GetSetting with a default. ScrText.GetText needs to know whether a study-bible additions project owns a book locally or should fall back to TranslationInfo.BaseScrText. So I am adding LocalBooksPresentSet. It builds a BookSet by checking FileManager.Exists(BookFileName(book)) for every number in Canon.AllBookNumbers. It does not consult any stored books-present setting, because for these projects what matters is which files are physically present. This touches the file system for every book on every access, which is probably acceptable for now.

NormalizationForm parses the NormalizationForm setting with Enum.TryParse, defaulting to "NFC". A bad or unknown value also falls back to NFC rather than throwing. ParallelPassagesBooks wraps a BookSet built from the stored string; an empty value means all books. Its setter writes value.Books back. Tests should pin down three things. LocalBooksPresentSet must reflect only existing book files. An unset or garbage normalization value must yield NFC. A ParallelPassagesBooks value must round-trip through set and get.